Error logging in the jobs-management code still passes the old log-level enumeration, LogLevel, to LogManager.GetInstance().Log. The logging side now takes a different level type, so these catch blocks no longer match it and may not build. Every error and warning logged from these handlers should carry the severity it did before. Otherwise failures in job handling either break the build or go unreported.

In this file, five catch blocks log ex.Message through LogManager.GetInstance().Log(this, ex.Message, LogLevel.Error). Some of them then return null, and some fall through to a finally block. The level argument is the only thing that has to move. The level type the logger expects is now LogLevel2, so each call should pass LogLevel2.Error. The message, the this sender, the return values and the finally blocks all stay as they are. I could add an overload or an implicit conversion that accepts the old enum. That would leave two level types alive, and the logger would have to map one onto the other. Renaming the member at each call site is direct and easy to check.

Member names must match the new type exactly. One sibling file uses LogLevel.Warning, another uses LogLevel.ERROR in capitals, and the ex overload of Log appears there too. So I keep each existing spelling and need to confirm that LogLevel2 really declares Error, Warning and ERROR. The remaining callers in the project probably need the same treatment, and a search for "LogLevel." will find any I miss. The main test is that the project builds. A useful check beyond that is to force one of these catch paths and confirm the entry appears at error severity, with the method still returning null where it did before.